GetStringData in Main reads the settings file, but the local variable holding the file contents is called FriendIdList. The name is misleading, and a reader could assume the method returns friend IDs. The variable should be renamed to a neutral name so the method reads accurately, with behavior unchanged.

GetStringData builds a path from the platform. On Android it uses persistentDataPath plus "/Settings.txt", and in the Windows editor it uses dataPath plus "/Resources/Settings/Settings.txt". If that path is non-empty and the file exists, it reads the whole file into a local and returns it; otherwise it returns an empty string. The local is named FriendIdList, probably left over from another purpose. It is also capitalized like a member, which makes it look like a field rather than a local.

A neutral name like text fits, because the method returns raw file text and callers presumably parse it themselves. Renaming the method as well would widen the change to its callers, so I keep the change local. Nothing else references this local, and the paths, the existence check and the empty-string fallback stay exactly as they are. No test is needed beyond confirming that the same settings contents come back on both platforms.